In UnlockTypePanel.SetUnlockType, the booleans that decide whether the coin and dollar unlock options show are named flag and flag2. Readers can't tell what each one means without tracing it back. They should have descriptive names, and the panel's behavior must stay exactly the same.

SetUnlockType asks CoinUnlockAvailable for the current unLockItem.unlockType and stores the answer in flag. If it is true, it refreshes the coin price text, and then it toggles coinUnlockRoot with it. It does the same for the dollar path through flag2, UpdateDollarPriceText and dollarUnlockRoot. The watch and gift roots take their availability checks inline. The generic names give no hint that each local stands for "this unlock method is offered". That makes mixing them up easy when someone edits the method later.

I'm renaming the two locals to coinAvailable and dollarAvailable. Both are method-local, so nothing outside SetUnlockType is affected. I'm not inlining them like the watch and gift calls, because each value is used twice: once to guard the price-text update and once to drive the toggle. Keeping the local avoids calling the availability check twice. The order of operations and every condition stay the same, so the only check needed is that it still compiles. No new test is needed.